Spirals exported to TRA track records carry the wrong radius sign. Right-hand spirals come out negative and left-hand ones positive, which is the reverse of what they should be. The track geometry models use the same inverted rule, so the same curve has mirrored radii in both places. Right-hand spirals should carry a positive radius and left-hand spirals a negative one. A tangent end with infinite radius should still be written as an unsigned 0. Consumers of these files read the sign as curve direction, so the error reverses the curvature of every transition.

Today the spiral branches in TraEntities turn an infinite RadiusIn or RadiusOut into 0 and leave it unsigned. A finite radius is kept positive only when spiral.Direction is DirectionLeft and is negated for any other direction. The comment above the first block states that rule, so it is deliberate but wrong for the required convention, which is positive for right and negative for left. The same test appears in two separate spiral-handling blocks in this file, and both build a TrackRecord from radiusIn and radiusOut. Both have to change, or the output will depend on which path produced the spiral.

The fix is to compare against DirectionRight instead of DirectionLeft, keep the unsigned value for right, and negate otherwise. I also need to correct the comment so it describes the rule that is really applied. The zero check stays, so a tangent end still comes out as 0 and never as -0 or a signed value. This change is not only in this file. The common model classes in Welmeno.Model.Common currently negate StartRadius and EndRadius for every direction except left, and they need to negate only for left. Their comments should say that a left-hand, counter-clockwise spiral flips the sign. Once both are updated, the exporter and the models agree. Any code that reads these radii back or relies on the old sign probably needs a look as well.

One edge case needs a look. If SpiralDirectionType has a value other than left or right, this exporter now treats it as negative, while the model classes treat it as positive. I should check whether such a value can reach either path. Separately, the call to align.PointLocation at a station-equation back station needs an explicit 0 offset as a second argument. That is probably because the overload in use takes an offset, and 0 keeps the point on the centreline.

Tests should cover each case separately. A right-hand spiral with finite in and out radii should export both as positive. A left-hand spiral should export both as negative. A spiral with one tangent end should export 0 at that end and the correctly signed radius at the other. Both spiral code paths in this file need these checks. The model classes should be checked with the same cases so their StartRadius and EndRadius signs match the exported values.